An unknown name in an expression is labelled as looking like a function whenever a "(" character follows it in the raw text, even when that "(" is not tokenized as a left parenthesis. In "x(+)y", x is wrongly reported as a function. Users need looksLike to match the actual token sequence.

Right now, when the tokenizer produces a NOT_MATCHED token, it scans the raw text ahead of the current position, skipping whitespace. If the next character is '(', it sets looksLike to LOOKS_LIKE_FUNCTION, and otherwise to LOOKS_LIKE_ARGUMENT. That reads characters, not tokens. A '(' in the text can start something the tokenizer does not treat as a left parenthesis, and "x(+)y" is such a case. The label then disagrees with the tokens that follow.

I'll decide from tokens instead. Every unknown token starts as LOOKS_LIKE_ARGUMENT. When the next token isLeftParenthesis() and the token before it (previous, which can be null at the start) is NOT_MATCHED, I change that earlier token to LOOKS_LIKE_FUNCTION. I still need to confirm that previous really holds the last added token, and that whitespace never becomes a token between a name and "(". The implied-multiplication handling that runs afterwards may read looksLike, so it needs a look. The existing test where the first token is a function must keep passing. A new check should assert that x in "x(+)y" is "argument".